The four row and column rotation helpers in the cables puzzle take a parameter called "num". The name does not say what it counts, and the doc comment on TurnLeft has to explain it in prose. Anyone reading or calling these helpers has to check the loop body to learn that it is the number of one-cell shifts. The parameter should be named for what it means, and the comment should match. Behaviour must not change, including the case where zero shifts still triggers a redraw.

TurnLeft, TurnRight, TurnUp and TurnDown each take an index (line or col) and a count called num. They loop num times, and each pass shifts one row or column of the 5-wide tablero array by one cell. The tile that falls off one end wraps to the other. After the loop each helper calls Redraw, so a count of 0 leaves the board unchanged but still repaints it. The TurnLeft summary states this. The only problem is readability. "num" could mean a tile number, a row number or a count, and the reader has to look at the loop to find out.

I'm renaming the parameter to "steps" in all four methods. It reads naturally in "rotates left steps times". I'm also updating the TurnLeft doc comment so it refers to steps, since it currently names the parameter directly. I'm not adding a wrapper or an enum for direction. That would change the call sites and go beyond a naming cleanup. The same renaming of vague "_val" parameters to descriptive names is happening in other files, such as Empujar and CambiarColliderEsconderse, so this fits that effort.

C# allows named arguments, so any caller that writes num: would break. I still need to search the project for that. Positional callers are unaffected. The loop bounds, the index arithmetic and the Redraw calls all stay the same. A test only needs to confirm that rotating a row or column by 0, 1 and 5 steps gives the same board as before. Five steps on a 5-cell line should return it to its original state.